The agent makes two wrong decisions. When it holds a small made hand it ignores the call/check decision and falls back to something else, so a small top pair folds to a single bet on the turn. On the river it sizes up its opponents from only the players who have already acted. Decisions should use the call result and count every opponent.

In the decision code, when the made-hand value tp is above Values.Nothing and below Values.Eight, CheckAndCall is called, but its return value is thrown away. The action the agent ends up with then comes from whatever the rest of the decision path produces. So a hand like a small top pair on the turn can fold to a single bet even when the pot does not pay for the call. The fix is to assign the result to action. I still need to check that the chain that follows does not overwrite a Call. On the river, _glob.Players is set to callers_before just before EvalRiver. When the agent is first to act, that leaves out everyone who acts after it. Setting it to callers_before + players_after makes the evaluation count those opponents too.

The tests should pin down both cases. After preflop and flop decisions with 7c 5d, a turn bet at pot 1 should get a Call. A DecideReal call for 8h 8d on the river, with three players still to act, should get a Fold.